The profile screen's setup code is hard to read because of redundant casts and spelled-out generic arguments. Every button's Click subscription casts to Control, every slide call casts the view to Window, the null check on the cached profile casts to object, and the country and toggle queries restate their element types and delegate types at every step. None of this changes behaviour, but it hides the logic that matters. I want this view, and the welcome view that uses the same patterns, rewritten in plain idiomatic C#. Behaviour must stay the same: same event wiring, same dropdown order, same slide callbacks.

In UserProfileView_Initialized the view gets its CanvasGroup through an explicit cast of Driver to Component, and hooks its five buttons by casting each to Control before adding a Click handler. UserProfileView_Showing fills CountryDropdown by casting Countries.Items to IEnumerable of Country, calling Select with both type arguments and a lambda cast to Func, casting the result again and calling ToList with its type argument. The Shown and Closing handlers pass (Window) this to MainView.SlideHorizontal. The country lookup loop casts Countries.Items just to call Count, and the save path casts the result of GetComponentsInChildren to IEnumerable of Toggle before a fully typed Where. WelcomeView does the same with its three buttons, its (Window) casts, and an (Action) null.

All of these are upcasts, or type arguments the compiler can infer. Buttons that accept a Click subscription through a Control cast probably expose Click through inheritance from Control. UserProfileView derives from ViewWithHeader, which probably derives from Window, and WelcomeView derives from Window directly, so passing this is enough. Driver probably derives from Component, so GetComponent is available without the cast. The Select, Where, ToList and Count calls infer their type parameters from the source and the lambda. The UnityAction cast on the YesTradeToggle listener is only a lambda conversion the compiler makes anyway, and the explicit Func casts are the same.

I'm removing the casts rather than adding helper methods or aliases. There is no shared abstraction missing here; the noise is the code itself. The inferred forms are what anyone would write by hand, and they keep the change a pure readability edit that is easy to review against the current behaviour.

Two spots need a closer look before I drop the casts. The first is the null check on WooClient.Instance.Authenticator.UserProfile. With (object) in front, the comparison is always a reference check. Without it, the compiler uses an == operator declared on the profile's type, if there is one. I have to confirm the profile type does not overload equality (for example by deriving from UnityEngine.Object, whose == treats destroyed objects as null). If it doesn't, the two forms are identical. The second is SlideHorizontal receiving a bare null for its Action parameter in WelcomeView. That only compiles cleanly if no other overload of SlideHorizontal would accept null in that position. I'll check its overloads, and keep the cast if there is any ambiguity.

Everything else stays put. The comment tying dropdown indexes to Countries.Items order still holds, because Select preserves order, so SetCountryDropdownValue and the save call still line up. The country loop keeps using Count() so its bound is unchanged. ChangePasswordButton_Click and LegalStatementButton_Click stay static handlers referenced without this, and the other handlers keep their current form. Other views probably use the same cast patterns and could get the same treatment later, but I'm limiting this to the profile and welcome views.

To pin it down, the project must compile with no new ambiguity warnings. A check of the profile screen should confirm that all five buttons still respond once each, that the dropdown lists countries in Countries.Items order with SetCountryDropdownValue selecting the matching code, that the busy icon and blocked input still appear when no profile is cached, and that the slide-in still starts the token refresh check only after it completes. On the welcome screen, the three buttons should still fire and the slide-out should still close the view.